The UI test classes each carry their own copies of the same plumbing: shortcuts to the root and player view models, the current page, signing in as the test user, finding and clicking open child windows, typing the parental code, counting the API's pings, and reading what the app has printed. The copies have drifted in names and details, and every new test class would add another. The deep-link tests should use one shared set of helpers, kept with the app fixture, and behave exactly as they do now. That way fixes and new tests have a single place to go.

The deep-link test class defines its own static accessors: Root for RootViewModel.Instance, User for the IUserInfoManager from IoC, Page for the CustomNavigationService's current URI, and Player, which digs the PlayerViewModel out of the "player" element under the root visual. It also has private helpers. SignIn logs in alice when she isn't already authenticated. Pings scrapes the stub API's debug endpoint. EnterParentalCode fills the PasswordBox in the ParentalCodeWindow and presses Enter. Open, Window and Click find a ChildWindow among the open popups and invoke ButtonBase.OnClick on its "OKButton" by reflection. PrintedCount and PrintedSince lock app.Printed. PlaybackTests and FilmsTests hold their own versions of much of this under other names, such as Vm, Top, Mark, Since and a Host constant.

The cause is simply that little was shared beyond AppFixture's startup and helpers such as Ui and WaitUntil, so each class grew its own. I'm moving the accessors and helpers into AppFixture as public static members, and the printed-log readers as instance members. All the test files already import AppFixture statically, so call sites just lose the local definitions. I'll rename where the old names clashed or were vague. Root becomes RootModel, Page becomes PageUri, Player becomes PlayerModel, SignIn becomes SignInAlice, and PrintedCount and PrintedSince become app.PrintedCount and app.PrintedSince. The fixture's own constructor switches to RootModel too. Bare names like Page or Player would be ambiguous once they live next to ShownPage, Find and popup helpers.

The child-window helpers need to serve more than the OK-only case. PlaybackTests clicks "CancelButton", so Click takes the window and a button name, and every call here passes "OKButton" explicitly. The old Window<MessageWindow>(w => title == …) pattern shows up three times. It becomes a WaitForMessage(title) helper, and the untyped wait becomes WaitForPopup<MessageWindow>(). Open<T>() becomes OpenedPopup<T>(). PlaybackTests' Top used to take the last opened ChildWindow, while this file's Open took the first match. The shared version presumably returns the most recently opened one, and I need to check that PlayPlaylistPlaysItsFirstFilm still finds the right MessageWindow when only one is open, which is the case it's written for.

There is also a small behavioural point. The old Page read CurrentUri without marshalling to the UI thread. It was only safe because it ran inside WaitUntil or Ui lambdas. The shared PageUri and PlayerModel wrap themselves in Ui, so they work from the test thread too. I need to be sure Ui nests fine when it's already on the dispatcher, because state lambdas like the one in the ignored-links theory call PageUri inside Ui(state). ClosePlayer still calls Pings() and the tests still call EnterParentalCode and User, so those must exist in the fixture with the same behaviour. RemoveDownload and ClosePlayer stay local because only this class uses them.

Once the using directives for System.Net, the Controls, Primitives, Input and Media namespaces, NExtensions.Navigation and Views.Player are no longer needed here, they go, and the fixture picks them up. PlaybackTests and FilmsTests get the same treatment: dropping Vm, Top's popup scan, Api/Host and their local sign-ins. FilmsTests keeps its own variant that resets time codes, SignInAliceAtTheDataTimeCodes.

No new test is needed, since this is a refactor. The existing deep-link cases are what pin it down. Signing in via the token link, playlists, resume prompts counted by "window opened:" lines since a mark, download and delete confirmation, refresh, ignored links leaving state and print log unchanged, and the update prompt closing the main window must all pass as before. A failure there would point at a helper whose semantics shifted in the move.